In the meat controls list, choosing a document type or a meat type in the search filters has no effect: the list keeps showing records of every type. Searching should return only the records matching the chosen types, so users can narrow traceability records.

When the search runs, the code builds the filter from `_cmbDocumentType.SelectedItem` and `_cmbMeatType.SelectedItem`, passing each through `ToIntOrNull()` and then `ToEnum`. The selected item is probably a display entry, such as a key/value pair, and not the number itself. If so, the conversion yields null, and `DocumentType` and `MeatType` stay unset, which the filter treats as "do not filter". Reading `SelectedValue` instead returns the bound value. I need to confirm that both combos set a `SelectedValuePath` that resolves to the enum's integer. Changing the item source, or parsing the display text, would be more fragile than reading the value the combo already exposes.

With nothing selected, `SelectedValue` is null, so the result is still null and there is no filter. An "all" entry should probably carry a null value so it behaves the same. I am also adding a `MessageDictionary` alias to `Common.MessageDictionary`, probably to remove an ambiguous name between the imported namespaces.

A test should pin down three cases: choosing `Swine` gives `MeatType.Swine` in the filter, choosing a document type gives that `DocumentType`, and an empty selection leaves both null.